The download-preparation and window-sizing code in the main form calls helpers with meaningless names. That makes it hard to tell where output files go, or whether a playlist's own subfolder is really created on disk before anything is written into it. The maximized-size logic also reads a width value that other forms depend on but that has no clear declaration here. I want this code to read plainly, with the same folder rules as now. A multi-item download with "create folder for playlist" enabled must get its subfolder created and used. Other forms must be able to read the maximized width.

Today the preparation step bails out unless the item is Ready and its info can be fetched. It makes the item title safe and trims trailing characters taken from a string-table entry. It then picks the output folder: appFolderPath, or a subfolder named after the playlist when the item is multi-item and CreateFolderForPlaylist is on. Every one of those steps goes through helpers with unclear names, such as v1hiza2qJ9, gGQP1tr9Hx4MF6FYFou, RNwUN3Bg5HPH0bmY4I and WTXvTSPTKw. In the branch that should create the folder, one helper's result is passed into another together with the playlist name. From that I can't confirm that the playlist subfolder itself is ever created, rather than only appFolderPath. The WM_GETMINMAXINFO handler is just as opaque: its max height comes from DodRfOWhfMYUF79pmBP(WCaZ1VWSjT9dn1g9IIa()) minus 36.

I'll express each step with standard calls whose behaviour is documented. The info lookup becomes DownloadHelpers.TryGetInfo, and the other callers move to the same name. The trim becomes TrimEndChars over the string-table entry's characters. The folder choice uses Path.Combine. Creation uses Directory.CreateDirectory on either the combined playlist path or appFolderPath. CreateDirectory does nothing for a folder that already exists and builds missing parents. That means the playlist branch covers the parent too, so no separate call for appFolderPath is needed there. I'd rather use Path.Combine than join strings by hand, so separators are handled for me. The max height will be the height of the screen bounds at Cursor.Position, minus 36.

The setting check appears twice, once to pick the folder and once to create it. I could fold it into one branch, but I'll keep the present shape and only make each call readable. If the title trims down to nothing, Path.Combine returns appFolderPath, so files land in the main folder and nothing fails. Single items ignore the setting and always use appFolderPath. In the sub-item loop, only entries whose detection succeeded get the new OutputFolder; failed ones keep their previous one, as the comment there says.

MaximizedModeMaxWidth is already used for ptMaxTrackSize and ptMinTrackSize, and according to the note HistoryForm and the layout adjuster read it too. I'll declare it as an internal static int on this class. I still need to check where it gets its value, since an unset field would leave it at zero. The comment above the height line still mentions the "gGQP..." chain and needs rewording. The other partial of Main gets a System.IO using for File.Delete and switches its base class to DvsMain, so this partial has to build against that base as well.

Tests should pin down the following. With a multi item and the setting on, the playlist subfolder exists afterwards and becomes the OutputFolder of the item and of every successfully detected sub-item. With the setting off, or for a single item, the output is appFolderPath and only that folder is created. Sub-items whose detection failed keep their old folder. For the min/max handler, ptMaxSize.Y should equal the screen height under the cursor minus 36, and both track sizes should use MaximizedModeMaxWidth, with heights 1280 and 530.